The UI test driver can press keys, type, move focus, click buttons and answer message boxes, but it cannot pick an entry from a drop-down list the way a user does. Because of that, no test can check that choosing a maker or supplier from a combo box fills the code box and its name. The driver should be able to open a named combo box with the mouse and click a given entry.

Today the Ui helper works through the form's own thread. It posts keys to the focused control and calls PerformClick on buttons. A combo box's selection can be set the same way, but that skips the real drop-down. The list opens in its own popup, and the form's handlers probably react to the user's click in that list. So I want real X pointer events. I shell out to xdotool with "mousemove --sync" and "click 1", wait for the process to exit, sleep 200 ms so the popup can open, and then Settle.

Screen coordinates come from PointToScreen, read on the UI thread through Read. The first click lands 5 pixels in from the right edge at mid-height, where the arrow is. The second click assumes the list opens directly below the box, one ItemHeight per row. It aims at the middle of row intIndex, with a small offset. This fails if the list opens upward near the bottom of the screen, and it needs xdotool on the test machine's path. A test should pin down that choosing entry 1 of cbo仕入F fills txt仕入F with 8000 and lbl仕入F with おおさか商事.